MainProcess.GameMode is set and compared using bare numbers: 1 for single player, 2 for two players, 3 for training. These magic numbers are scattered across GlobalSetting and many other scripts, so the code is hard to read and easy to get wrong. Each mode should be referred to by a readable name, and game behaviour must not change.

In GlobalSetting, both escape-handling paths reset DeviceProcess.ProcessType to None and set MainProcess.GameMode to the literal 1. Other scripts test GameMode against 1, 2 and 3 to choose device process types, achievements, score uploads, vibration and training behaviour. Nothing but comments says what each number means. I will use a named enum whose members map to 1P, 2P and Training and cast it to int. I keep GameMode as an int rather than retyping it to the enum, because retyping would force changes to every assignment and comparison, and perhaps to serialization, in one step. Casting leaves the stored values identical.

The enum has to exist somewhere shared, and its members must hold exactly 1, 2 and 3. Every other literal GameMode use needs converting too. A test should check that the escape path still leaves GameMode at single-player, and that the device process type chosen for each mode stays the same.